The WPF report designer's design services container does not provide ruler support, a top-level visual provider, or a way for design-time code to run designer commands. Components that resolve these services at design time cannot get them. The designer should supply all three.

In the service-registration method of the report designer, each design-time abstraction is wired to its concrete class through DesignServices.RegisterType, for example IControlDesignBorderPaintService to ControlDesignBorderPaintService. Nothing is registered for IRulerService or ITopLevelVisualProvider, and no DesignerCommandProvider is registered either. Any component that resolves one of these probably gets nothing and cannot draw rulers, find the top-level visual, or invoke commands.

I'll register the two interfaces with RegisterType, the same way as the existing registrations, so they are created like the other services. DesignerCommandProvider is different because it needs a delegate that looks up commands by id in this designer's CommandContainer. A plain type registration can't supply that, so I'll register a ready-made instance built around a lambda that reads CommandContainer[id]. Because the lambda reads CommandContainer each time it is called, CommandContainer does not need to exist when the services are registered. A test should resolve each of the three services from DesignServices and check that the command provider returns the matching command for a known id.